After setting the guild recruitment option or the guild recruitment message, the client's guild network lock is not released when the server's reply arrives. Further guild requests then stay blocked. Both replies should free the guild lock so that guild interactions keep working.

The guild parser has two handlers for these replies. One reads SYN_SETGUILDRECRUIT and the other, SynSetGuildRecruitmsg, reads SYN_SET_GUILDRECRUITMSG. Each builds a CPacketReader, reads the packet and then works with the active CGuildWindow. Neither calls Global.NetworkMgr.NetUnLock(ENET_LOCK.GUILD). The request side probably takes the GUILD lock before sending. If so, the lock is never cleared after these two operations, and later guild actions hang or are refused.

I will add the unlock near the top of both handlers, right after the reader is created and before the packet is read or the window is looked up. Putting it first means it runs even if a later branch returns early, for example when the window is not open or the result is an error code. That is better than unlocking only on the success path. I should check that the other guild handlers in this class unlock the same way, so these two match them. A test should send each request, feed back both success and failure replies, and confirm that the GUILD lock is released each time.